In the slider UI code, the branch that lowers the change-fill (underlay) sprite's shader value toward the filled sprite stores the new value in a local named "hello". That name says nothing, so the logic is harder to read and maintain. The local should have a name that says what it holds. Behaviour must stay exactly as it is.

In this branch, _sliderChangeFillsprite's material value for shaderSliderName is greater than _sliderFilledSprite's. The code then computes that value minus sliderSpeedIncreaseDecrease times Time.deltaTime, keeps it in a local called "hello", and writes it back with SetFloat. The change-fill sprite works as an underlay that trails the main fill and shrinks toward it over time. "hello" hides that role. I'll call it underlayValue, because it holds the underlay's next value for this frame.

This is a rename only. The arithmetic, the comparison, and the SetFloat call stay the same, and the local is used only inside this block, so nothing else needs editing. I'm not clamping the value to the filled sprite's value here. That would change behaviour, and it belongs in its own change if it's ever wanted. There is nothing new to test. Existing checks that the underlay decreases at the configured speed should still pass unchanged.